In the teleport handling inside GameManager, the loop on the far side is held in a local variable named `collider`. That name is confusing for two reasons. It reads like a Unity Collider component, which it is not. It also sits right next to `collidedObject`, which is the loop the player actually hit. Because of this, the direction switches and the velocity hand-off are hard to follow, and it is easy to swap the entry and exit sides by mistake. The variable should be renamed so it clearly means the destination loop. Teleport behaviour must not change.

When the player touches a loop, the handler finds the matching loop with `Loops.Find`. The match is a different object (name differs from `collidedObject.name`) whose first child's SpriteRenderer has the same colour. That result is stored in a local called `collider`. It is then used in several places: it is passed to `GetSpawnPos` to get `spawnPosition`. Its `name` drives the inner switches, nested under the outer switch on `collidedObject.name` ("Left", "Right", "Top", "Down"), that offset `spawnPosition` by `addVal`. Finally it is passed as the second argument to `ApplyVelocity`. The variable is the exit portal, but its name suggests a Collider2D. That is misleading in a method that also calls `Player.GetComponent<Collider2D>()`, and it pairs badly with `collidedObject` when reading the nested switches.

I'll rename it to `exit`, which pairs naturally with `collidedObject` as the entry. I could have chosen something longer, like `oppositeLoop`, but `exit` is short enough for the repeated `switch (exit.name)` lines and says exactly what role the object plays. This is purely a rename of a local variable. Every use stays inside this method: the Find assignment, the `GetSpawnPos` call, the four inner switches and the `ApplyVelocity` call. Argument order and all logic stay the same. Nothing outside the method can refer to a local, so no other file needs changes. I still want to check whether a field or parameter elsewhere in the class is also called `exit`, because that would cause shadowing confusion.

Behaviour should be identical, including the existing edge case where `Find` returns null when no other loop shares the colour. The rename neither adds nor removes a guard for that. To confirm nothing changed, a check should teleport the player through each pair of entry and exit directions and compare spawn positions and applied velocity with the current results.